The visit model in the Cytatra.VendSysMobileX.Models namespace refers to the shared domain types (restock, account, service calls, food fill and scan views, DEX meters and validation messages) with partly qualified names that start at VendSysMobile. Name lookup inside the Cytatra namespaces reaches those names before it reaches the external domain library. As new screens land, including the service-machine, planogram-builder and DEX-summary view models, those references must keep pointing at the external domain library. That way the model still compiles, and view models can pass its Restock, Account and DEX data to code written against that library.

Right now the model declares properties such as Restock, Account, ServiceCalls, ServiceTasks, the three food product lists, DEXMeters and DexValidationMessages as VendSysMobile.DomainModel.Something. The class sits in Cytatra.VendSysMobileX.Models, so the compiler resolves the leading VendSysMobile by searching outward: Models first, then Cytatra.VendSysMobileX, then Cytatra, and only then the global namespace. If any namespace or type named VendSysMobile exists along that path, it captures the lookup. The properties then fail to compile or bind to the wrong thing. With several new files coming into the app, I want these references to be immune to that, and I still need to check exactly what the new code declares.

The smallest fix that does not depend on what else lives under Cytatra is to prefix each of these references with global::, which makes them fully qualified. I could add a using directive for VendSysMobile.DomainModel and drop the prefixes. But that imports every domain type into the file, and a domain type could then clash with a same-named type in Models. Nearby names like DriverModel, AssetPhotoModel and RestockDetailView suggest such overlaps may exist. A using alias would also work, but it is more indirection for no gain. So I keep the existing fully spelled-out style and make it absolute. Unqualified members such as Driver, AssetPhotos and the RestockDetailView lists are untouched.

Other files may carry the same partial VendSysMobile.DomainModel prefix inside Cytatra namespaces, and they probably need the same treatment. A search across the project is worth doing. To check the result, the project must build. The new view models, which import VendSysMobile.DomainModel and use RestockModel and DexValidationModel directly, must be able to assign to and from these properties without conversion errors.